When General Magmar's vehicle is KO'd, the death burn effect starts again on every frame once the KO state passes 7 seconds. This stacks many burn coroutines and effects. The burn should play exactly once per KO, as it should for the other vehicle bosses.

Right now OnUpdateKO checks only whether mStateMachine.StateTimer >= 7.0f. Since the timer keeps growing for the rest of the state, the condition stays true every frame after that point. Each update then calls StartCoroutine(PlayDeathBurnFX(false)) again, so the burn effects and whatever PlayDeathBurnFX does pile up. Moldron and BeastMaster have the same pattern, and I'm fixing those the same way so the bosses match.

The plan is a bool field that OnUpdateKO checks and sets when it launches the coroutine. I reset it in OnEnterKO so a second KO in the same instance still burns. I could compare the previous frame's timer against the threshold instead, but a plain latch is simpler and doesn't rely on how the timer steps from frame to frame. I could also start the coroutine in OnEnterKO with a built-in delay, but that would change the timing logic more than a one-line guard does. A test should hold the KO state well past 7 seconds and check that PlayDeathBurnFX starts exactly once. It should then re-enter KO and check that it fires again.